The test comments in the multiplayer tests, and across the other test classes, begin with labels like "J19:" or "J20:". These labels point to an outside numbering that readers of the code cannot see, so they add noise and make the comments look like they need another document. Each comment should simply describe the behaviour its test checks, in plain words, with no reference code.

Each xUnit test in MultiplayerTests has a one-line comment above it that summarises the behaviour. Examples are "J19: sign-in, the first player selects…", "J20: a round: results by rank…", "J21: experience reaching the next level…" and "J22: the scoreboard lists every player…". The "J" numbers are not defined anywhere a reader of the test would look. J19 also appears twice, on the selection test and on the countdown test. So the label does not uniquely identify a test, and it tells the reader nothing that the sentence after it doesn't already say. The fix is to drop the prefix and capitalise the first word, so the remaining sentence stands on its own. I'm not renumbering the labels or adding a glossary, because the sentences are already self-describing and the test method names carry the intent.

The same prefixes run through LaunchTests, StoreTests, LobbyTests and GamePackTests, so those need the same treatment to stay consistent. A few comments there need rewording, not just trimming. "J16, then leaving as the host" has no description after the label, so it needs one, such as "Creating a group, then…". "J8 in multiplayer:" becomes "In multiplayer:". Multi-line comments like the campaign one only need their first line changed. This is a comment-only change: no test names, attributes or assertions change, so no new test is needed.